The character's walk/idle blend does not ease in and out as intended. The "SpeedPercent" animator parameter seems to jump or ease inconsistently when movement starts or stops, instead of ramping smoothly. The transition should be smooth and frame-rate consistent so movement animations look natural.

In the update path, the code reads "SpeedPercent" from the Animator and targets 1 when the MoveComponent reports IsMoving or the thumbstick has moved, otherwise 0. It then calls Mathf.SmoothDamp with a 0.03f smooth time. The velocity passed by ref is a local reset to 0f on every call. SmoothDamp depends on that velocity carrying over between frames to produce its critically damped curve. Resetting it each frame throws away that state, so the result is not the intended smooth ramp.

The fix is to keep the velocity as a private field, currentVelocity, next to currentSpeedPercent and speedPercentSetEndTime, and drop the local. I am keeping SmoothDamp rather than switching to Lerp or MoveTowards, because it already gives the curve I want once its state persists. One thing to watch: the field name matches the old local, so no other local may shadow it. A test should check that repeated updates move SpeedPercent from 0 toward 1 over several frames, following SmoothDamp's curve, without stalling or overshooting.